The `CreatingItemType` extension on `DetailCmdExecuteType` no longer builds. Its switch refers to `BitType` members like `NEW_LINE`, `NEW_CIRCLE_2`, `CHANGE_POLYGON_CONCAVE` and `PEN_ON_CONNECTION_POINT`, which the command enum does not declare. The enum's members are named `CREATE_*`. Please bring the mapping in line with the enum so that each drawing command again reports the kind of item it creates. Commands that create nothing, such as select, move and paste, should still give null. The doc comment should not describe commands that no longer exist.

Today `CreatingItemType` switches on `type.ToBitType()` and maps each drawing command to an `ItemType`. Line maps to `LineItem`, the two circle commands to `CircleItem`, the two arc commands to `ArcItem`, and so on through bus, label, junction, pins, symbol, connection point, arrow, free line and PCB note. Anything unlisted falls through to the branch that returns null, which covers selecting, moving and pasting. The logic is sound. The problem is the case labels: `NEW_LINE`, `NEW_CIRCLE_3`, `NEW_ARC_WITHOUT_RADIUS`, `NEW_PCB_NOTE` and the rest do not match the members that `DetailCmdExecuteType.BitType` declares. As far as I can tell from the enum, those members follow a `CREATE_*` scheme, so this file fails to compile.

The fix is a rename of each label to its counterpart, keeping the target `ItemType` the same. Most pairs are obvious, like `CREATE_LINE`, `CREATE_RECTANGLE`, `CREATE_TEXT`, `CREATE_BUS`, `CREATE_LABEL` and `CREATE_JUNCTION`. A few need thought:
- `NEW_CIRCLE_3` and `NEW_CIRCLE_2` become `CREATE_CIRCLE3` and `CREATE_CIRCLE`.
- The two arc commands become `CREATE_ARC3` and `CREATE_ARC`.
- `NEW_ATTRIBUTE` becomes `CREATE_ATTRIBUTETEXT`.
- `NEW_POWER_PIN` and `NEW_PORT_PIN` become `CREATE_POWERPIN` and `CREATE_PORT`.
- `NEW_CONNECTION_POINT` and `NEW_FREE_LINE` become `CREATE_CONNECTIONPOINT` and `CREATE_FREELINE`.
- `NEW_PCB_NOTE` becomes `CREATE_NOTE`.
- The old image case was `CHANGE_IMAGE`. I map `CREATE_IMAGE` to `ImageItem`, since that is the creating command in this enum.

Some old labels have no counterpart at all: `NEW_POLYGON_CONCAVE`, `CHANGE_POLYGON_CONCAVE`, `CHANGE_POLYGON_CONCAVE_PENDING`, `PEN_ON_CONNECTION_POINT` and `PEN_ON_CONNECTION_POINT_NEW_WIRE`. I could try to invent equivalents or add those members to the enum. Instead, I leave polygons to `CREATE_POLYGON` alone and signal wires to `CREATE_SIGNALWIRE` alone. Adding enum members just to satisfy this helper would ripple into every other switch over `BitType`. The doc comment mentions the concave and pen-on-connection-point mappings, so I trim it to the plain description rather than leave it describing commands that don't exist.

I am not changing behaviour beyond the renames. Every `CREATE_*` label keeps the `ItemType` its old counterpart returned, except the image case, which now keys on `CREATE_IMAGE` instead of `CHANGE_IMAGE`. The default still returns null for everything unlisted. Callers that asked about the dropped command kinds could not have compiled anyway, but I still need to check that nothing else refers to those names.

This is clearly part of a wider alignment with the enums the project actually has. The PCB counterpart of this helper gets the same treatment, with `CREATE_CIRCLE3`, `CREATE_ARC`, `CREATE_ARC3` and `CREATE_ATTRIBUTETEXT`, and cases whose members are gone are dropped. The Excel/BOM code moves from `Kind.attribute`, `Kind.Ccm`, `Kind.Common`, `Kind.Item` and `Kind.Order` to `Variation`, `VariationOrder`, `Keyword` and `BOM`. The edit-mode check collapses to returning false, because its `EditType` cases have no members to match. Unused usings go as well. I will still check other switches over `DetailCmdExecuteType.BitType` in the project for leftover old names.

A test should walk each creating command and assert its `ItemType`:
- `CREATE_CIRCLE3` and `CREATE_CIRCLE` both give `CircleItem`.
- `CREATE_ARC3` and `CREATE_ARC` both give `ArcItem`.
- `CREATE_IMAGE` gives `ImageItem`.
- `CREATE_SIGNALWIRE` gives `SignalWireItem`.
- `CREATE_NOTE` gives `NoteItem`.

It should also pin down that a non-creating command such as paste returns null. A compile-level check that the project builds is the first real signal, since that is what is broken now.